The Meal project files pull in many namespaces they no longer use, such as front office, checkout, print, digital and master DAL adapters. This clutters the files, couples the Meal layer to unrelated modules and gets in the way of compiling it cleanly. Only the namespaces actually needed should stay.

This file imports HsHotelDALTableAdapters, HotelDALTableAdapters, DinesDALTableAdapters, ReceptionDataSetTableAdapters, FrontOfficeDAL, CheckOutDataSetTableAdapters, HotelDAL, Obneza.Print, Digtal and Master. What it probably still uses is MealDAL, MealBusinessDataSetTableAdapters, System.Windows.Forms, Obneza.Common and Obneza.Generic, so I keep those and drop the rest. Before deleting each using, I still need to check the file body for any type that resolves only through it. Otherwise the build breaks. I also need to check for the reverse case, where dropping a namespace silently changes which same-named type is bound.

The same cleanup reaches sibling files. Some of them import nested dataset classes, such as MealBusinessDataSet and CustomersRelationsDataSet. Those imports have to become "using static" so their nested row and table types stay in scope. Where a foreach uses var over an untyped collection, I give the row type explicitly so members like TableStatus keep resolving. The test is a clean build of the Meal project. I also want to confirm that behaviour stays the same, for example the dining table status counts.